On the PC/SC card reader, cancelling a scan with CancelGetCardCode and starting a new one quickly can leave the old capture thread running next to the new one, so one card is reported twice. Also, calling OpenReader again after a failed open leaves the earlier context behind. Each card should be reported once per scan, and retrying an open should not leave old contexts around.

The capture thread started in GetCardCode loops only on `while (_scanCardStarted)`, and on exit it clears `_scanCardStarted`. If the scan is cancelled and GetCardCode runs again before the old thread checks the flag, the flag is true again, so the old thread keeps going. Two threads then poll the reader and both raise the card. And when the old thread finally exits, it clears the flag the new scan depends on. Joining the old thread on cancel would block the caller, maybe until the timeout, so I would rather give each scan an id. A `_scanId` field is bumped per GetCardCode call and captured by the thread. The loop runs only while the flag is set and the ids match, and the thread clears the flag on exit only if it is still the current scan. One loose end: `_scanId` is read across threads without volatile or Interlocked, and it probably needs a look. OpenReader should dispose any existing `_context` before it establishes a new one.

The test should start a scan, cancel it while its thread is waiting, then insert the card and read. It should assert that exactly one event arrives and that no second one follows within a short window.